When more than one Bankomat interface instance is created in the same process, every non-modal message box pops up once per instance instead of once. The text in `MESSAGE` should appear exactly once, however many instances exist. Otherwise a test suite or host that builds a second instance floods the user with duplicate dialogs.

The constructor subscribes `MessageWorker_DoWork` to `MessageWorker.DoWork` every time it runs, but `MessageWorker` is static. A second instance therefore adds a second delegate, and a single `RunWorkerAsync` call shows the box once per subscribed instance. Keeping one worker per instance would fix the count, but the worker is deliberately shared. The handler does not touch instance state. It only unpacks `MessageArgs` and calls `ShowNonModalMessage`, which just calls `MessageBox.Show`. So I make both methods static. Then every subscription refers to the same static method, and I remove it before adding it. Removing a handler that is not subscribed does nothing, so the first construction behaves as before, and later ones leave a single subscription. I also update the stale comment.

A test should get the static `MessageWorker` through reflection and create a second instance alongside the fixture's instance. It then calls `MESSAGE` once on that second instance and pumps events until the worker is no longer busy. It asserts that exactly one message text was captured, and it terminates the second instance afterwards. The fixture comment that warns about extra handlers needs updating too.